When design results are parsed for a single-branch operation, each equipment on the branch is attributed to a well head, and that well head then drives the alternative equipment lookup. Today every equipment is given the operation's own well head, whatever the branch contains: subsea segments, sub-equipment and artificial flow positions are never considered. On branches with those features, design results end up matched to the wrong well head, and they disagree with how the compressor comparison resolves the same branch. Equipment should be attributed to well heads exactly as the compressor comparison does.

In the design-result parsing loop, after the inlet and outlet streams and branch scalars are parsed, two private helpers decide which well head each equipment index belongs to. GetWellSubseaPdlWithArtificialFlowEquipIndexList takes the operation's Context as a WellHead and uses it for both the top and the bottom well head. It sets subseaEquipIndex, subEquipIndex and artificialFlowPosition to -1 and artificialFlowTypes to an empty array. GetSingleWellHeadFromEquipIndex returns bottomWellHead only when subseaEquipIndex is non-negative and the index is strictly greater than it. Because the subsea index is always -1, every equipment gets the context well head. The helper also ignores subEquipIndex and the artificial flow values completely. So the branch-shaped parameters exist, but nothing ever fills them in. That is why results on subsea or artificially lifted branches are tied to the wrong well head.

The compressor comparison already resolves these identifiers and the per-index well head through GetIdentifiersForCompressorComparison and GetComparisonWellHead. Their parameter lists match the local stubs: the operation and BranchData, then the same six out values, and the equipment index plus those values. I could try to fill in the local stubs properly, but that would create a second copy of branch-walking logic that could drift from the comparison. I would rather call the existing routines directly and delete both stubs, so the two paths cannot disagree. I still need to confirm that those methods are reachable from this class and that they accept subOperation.DesignOperation with the same argument types. Since no other file changes, they probably already live in this class or a base it inherits from.

The loop itself stays the same. It still keeps the last non-null well head it resolved, so if the comparison helper returns null for some index, the previous well head carries forward. That is the behaviour I want to keep. A context that is not a WellHead used to give null for every index. I need to check how the comparison helper handles that case, and how it handles branches with no subsea, sub-equipment or artificial flow. Those branches should keep resolving to the context well head, so plain wells do not change.

Tests should cover several cases. A plain single-well branch should give the same well head for every equipment, as it does today. A branch with a subsea segment should switch to the bottom well head for indices after the subsea equipment, and the boundary index itself needs an explicit case. A branch with artificial flow equipment should resolve the same well head the compressor comparison reports. Finally, the alternative equipment description built from that well head should match the expected node.